The deformer node classes in the kinematics code do not line up with how persistence and matrix addition are used elsewhere. The deformer type and the multi-layer flag should be saved and restored reliably. The weighted matrix sums should build without a hand-sized output matrix, keeping skinning results unchanged.

IwDeformer.DeformerType and DalviRelformer.MultiLayer are auto-properties that carry PersistedField directly on the property. Neighbouring classes put the attribute on plain fields directly and use the field target on auto-properties. That probably means the attribute is meant for fields only, so on a property it is rejected or ignored and the value is not persisted. I will target the compiler-generated backing field rather than turn these into explicit fields. That keeps the public property API, and field number 1 stays the same for both classes, so the stored layout does not move. IwSkin, IwCluster and IwSkeleton need the same treatment.

In the weighted accumulation, the code currently allocates a 4x4 IwMatrix and passes it to sums[Index].Add(temp, out_). I will use CreateAdd(temp), which returns the sum directly. This drops the hardcoded size, and I still assign the result to sums[Index] and add the weight to totals[Index]. A test should round-trip both persisted properties and check that the accumulated sums match the previous output.